The test for a search-result name that matches no video only drives the background preview retriever directly. It never checks what a user sees after clicking such a result in the main form. The test should click the result and confirm the shown message names the item, so the user-facing failure path stays covered.

Right now ANameThatNoVideoMatchesFailsNamingIt builds a PreviewRetriever, subscribes to RunWorkerCompleted, runs it with "Ukulele Basics DVD", waits until it is idle with an error, and asserts that the error message contains the name. That proves the worker fails with the right text. It does not prove the form passes that failure to the user. A regression in how the main form handles the completed event would slip past it. I would rather go through the UI like the other harness-based tests probably do. That means opening the form with ShowMainForm, searching for "ukulele", and clicking the lblName control of the first result.

The harness's Messages collection probably records whatever the form shows. I clear it first so earlier output cannot satisfy the check. Then I wait until at least one message appears and assert that Messages[0] contains "Ukulele Basics DVD". The test should only check that the first message names the title, not its full wording. The form goes in a using block so it is disposed. After this rewrite the file no longer uses System or System.ComponentModel, so those usings go.